When the app starts and loads default.dbs, the settings page is set up by its own hand-written sequence instead of the usual path used when a page's object is shown. This can leave the page in an odd state: for example, it may look modified before anyone has edited it. Startup should show the defaults exactly as opening that file would, with or without default.dbs.

Right now the constructor sets showingPage to True, deserialises default.dbs into layoutConfig if it exists, and calls LoadConfigSettingsFlags and LoadFlagsWithConfigSettings. It then clears showingPage and assigns pageObjects(3) and titleBar(3) by hand. That copies the job of ShowPageObject, which the code already uses to put an object onto a page. The two can drift apart, and I would rather have one path. So I call ShowPageObject(3, …) with the loaded object and path when the file exists. When it does not, I pass the built-in layoutConfig and an empty title. The early showingPage = True in the constructor goes as well, since ShowPageObject should take care of the guard. I still need to confirm that it does.

Loading a page can fire tvwDatabaseLO_AfterSelect, which sets showingPage to False when it ends. That clears the outer guard halfway through a load, so later control events may count as user edits. The handler should save the old value and put it back instead. A test should check that startup with and without default.dbs leaves page 3 unmodified, holding the right object, and showing the expected title.